The partial update on Version_Details (the method that takes a list of field names and writes only those columns) misbehaves. It always binds every column's value as a parameter, even for columns it is not updating. When none of the given names match a column, it throws instead of quietly doing nothing. Separately, the routine that loads a record by disposing its DataSet fails if the DataSet never came back. Partial updates should bind only what the statement uses, treat an empty or unrecognised field list as "nothing to update", and loading should not crash on a missing DataSet.

The update method splits its field-name input into the fields array. It then loops over that array and adds a "Column = @Column," fragment for each name it recognises. After trimming the trailing comma it builds "update Version_Details set ... where Id =@Id". Only after that does it clear db.DbParameters and add all ten parameters, from @Id through @Transfered, whatever the SET clause actually references. So a statement that touches only Locked still carries values for Version, CPU_No, DateTimeStamp and the rest. Depending on the provider, unused parameters are at best noise. At worst they cause errors or mismatches, for instance with positional binding or with values whose type cannot be inferred. That is probably why partial updates are unreliable.

The simplest fix is to bind each parameter at the moment its fragment goes into the query. Then the parameter set tracks the SET clause exactly. That means clearing db.DbParameters before the loop, not after it. Each matching branch becomes a small block that appends the fragment and adds the matching value. I prefer this to keeping the bulk add and filtering it afterwards, because the place that decides a column is included is also the place that binds it, and the two cannot drift apart. The WHERE clause still needs @Id, so the single @Id add after the loop stays. If "Id" is itself in the field list, @Id gets added twice, once in the loop and once after. Whether DbParameters tolerates a repeated name still needs a look at its Add.

The empty case needs a guard. If no name matches, query stays "" and Substring(0, query.Length-1) becomes Substring(0, -1), which throws. Returning 0 before the trim reports "no rows affected". That matches what ExecuteNonQuery would report for a no-op, and the method never reaches the database with an invalid SET clause.

In the loading method, ds.Dispose() runs unconditionally after reading the row into the properties. If the DataSet comes back null, probably because the select failed, this throws a NullReferenceException. A null check before disposing is enough. Whether the code earlier in that method already copes with a null DataSet is worth confirming, because only the dispose call is guarded here.

Tests should pin down four things. First, updating a single field binds exactly that parameter plus @Id, and only that column changes in the row. Second, a field list with no recognised names returns 0 and does not throw. Third, a list that includes Id still runs the update correctly. Fourth, loading a record when the select yields no DataSet completes without an exception.